Saving the object-id mappings for schedules, and for the other COBRAS import mapping screens, depends on what the on-screen grid shows. The save should write one update for every row of the underlying mapping data, whatever the grid currently displays, so no mapping is missed or breaks the import.

Today the schedules save routine loops over dataGridView.Rows. For each row it reads RemoteObjectId, RemoteDisplayName and ObjectId through Cells[...].Value.ToString() and passes them to ExecuteNonQuery. That ties persistence to the grid's view state. A placeholder new-row, a cell whose Value is null, or a grid that has not been laid out would probably throw or skip data. I'll iterate _dataTable.Rows instead and index each DataRow by the same TableColumnNames. The positional order of new id, new name, then old id stays unchanged. The other mapping forms use the same grid loop, so they change the same way.

One difference in behaviour: a DBNull value now turns into an empty string rather than throwing, so a blank match writes an empty id. Rows in the Deleted state would still throw on access; that still needs a look. A test should save with the form never shown and confirm that every table row is updated with its parameters in the right order.